When a global text message box is on screen, the TV remote cannot dismiss it. Its keys go instead to whichever window or popup lies underneath, which may act on them while the box is still showing. On a remote-only device this can leave the player stuck or cause unintended actions. The wanted behaviour: while a message box shows, it alone receives remote input. A/Enter and Escape/B close the topmost box just as its close and confirm buttons do.

Today the message box helper builds a box, wires both m_Btn_close and m_Btn_enter to a close routine that plays t_OUT, then disposes the box and calls the callback. It plays t_IN and forgets the box. Nothing records that a box is showing. So FUIPopupManager.UpdateJoystick walks _popupStack and passes the key to the top focused popup, and IsPopupJoystick reports nothing for the box. I will keep a static list of the live boxes, with the newest last. A box joins the list when shown and leaves it only inside the t_OUT completion, so it keeps taking input until it is really gone. An extra press during the OUT animation goes nowhere, because the closed flag already guards the close routine.

Each frame, the popup manager first asks Global whether a box is up. If one is, the manager returns before it touches the popup stack, and IsPopupJoystick answers true. The box only reacts once its t_IN has finished playing. Then A, Enter, Escape or B calls m_Btn_enter's onClick, which reuses the existing close path. Both buttons share one handler, so the callback behaves the same. Stacked boxes close one at a time, top first. Separately, the wait popup should swallow keys with an empty UpdateKey so nothing beneath it reacts. A test should check that the key is ignored during IN, that the top box closes and fires its callback, that the window below receives no key while the box is showing, and that input returns to it after the OUT animation ends.